In the Portal travel check, the portal's type is looked up twice: once in the guard that decides whether any travel rule applies, and again before the known-biome rule. I want the type looked up once and reused, so the method is easier to read and does no repeated work. Behaviour should stay exactly the same.

The method first checks whether the portal's type is flagged in the combined TravelKnownBiome, TravelRequireRoof and TravelRequireWalls configs, and returns true early when it is not. Further down it calls teleport.GetPortalType() a second time to test the TravelKnownBiome flag. The portal's type shouldn't change between those two points, so the second call is redundant. I don't know how GetPortalType is implemented, and it may do more than read a field. I'll store the result in a local PortalType near the top and use it in both HasFlag checks.

I'm leaving the roof and wall checks in between alone. I'm also not caching the config values, since reading them is cheap and they could reasonably change at runtime. The thing to watch is that nothing between the two checks could change the portal type; probably nothing does. A test should confirm that a portal flagged only for known-biome travel is still blocked when the biome is unknown, with the message shown, and still passes when the type isn't flagged at all.